View models that show signals and functions subscribe to model change notifications by casting model interfaces to INotifyPropertyChanged at runtime. If a model doesn't implement that interface, the failure only shows up when the screen is opened. The model contracts should guarantee change notification, so that views can rely on it and a missing implementation is caught at build time.

Today the signal grid row view model hard-casts the consumed signal, and the IModel it is given, to INotifyPropertyChanged. It does this when it subscribes OnModelPropertyChanged, and again in the finalizer when it unsubscribes. The TwinDigitalOutputGroup001 wizard view model uses an `as` cast on RawFunction, which would silently produce null and then throw. All of these casts exist only because the model interfaces don't declare the event themselves. The fix is to make the signal and function model interfaces extend INotifyPropertyChanged, probably in the model project. Then every caller can use PropertyChanged directly.

I prefer this over keeping the casts or adding `is` checks. Checks would hide a broken model instead of rejecting it. Once the interfaces change, any implementer that lacks the event stops compiling, so those classes and any test doubles need a look. Subscription and unsubscription otherwise stay the same. A test should raise PropertyChanged on a fake signal and function and check that the view model's handler runs.